Converting values to Decimal or Date in the Typhoon compiler produces IL that does not work. When a string is converted to a Decimal or Date, the emitted call instruction is malformed: the return type and the declaring type run together with no separator. When an object is converted to a Decimal or Date, the generated code does not pass the actual value to the implicit conversion. Both conversions should produce valid, verifiable IL that behaves correctly, so that programs using these casts assemble and run.

In the conversion emitter, the string-to-Decimal and string-to-Date branches build a call target by joining `Decimal.ToILString("", true)` with `Decimal.ToILString("", false)` and the method name. The same pattern is used with `Date` and `::StringToDate(string)`. The first part is probably the type as it appears in a signature, with its `valuetype` prefix. The second is the declaring type. Nothing separates them, so the method reference comes out as one run-together token and ilasm cannot parse it. The neighbouring branches already put an explicit space in their literals: the ContextMenu call has `" '"` and the ColumnBinary call has `" [Elmerio..."`. Inserting `" "` between the two pieces matches what those lines already do. I am not changing `ToILString` to add trailing whitespace, because other callers probably rely on its exact output.

The object-to-Decimal and object-to-Date branches emit `OpCodes.Unbox` with `[mscorlib]System.Decimal` or `[mscorlib]System.DateTime`, then call `SalDecimal::op_Implicit(valuetype [mscorlib]System.Decimal)` or the `SalDate` equivalent. `unbox` leaves a managed pointer to the boxed value on the stack, not the value. The call expects the value type by value, so the stack types do not match. The result is unverifiable IL, and at runtime it probably reads the pointer as data.

`unbox.any` pushes the value directly and fits the call as it stands. The other choice is to keep `unbox` and add an `ldobj`. That means two instructions where one will do, so `Unbox_Any` is the simpler choice. It also throws on a null reference or a wrong boxed type, which is reasonable for an explicit cast. The branch conditions stay as they are: Decimal, TextBoxDecimal and ColumnDecimal share one path, and Date, TextBoxDateTime and ColumnDateTime share the other. This fix therefore covers all six types. The Castclass branch for strings is a reference type and needs no change.

Other places in the emitter may have the same missing-space concatenation or the same bare `unbox` before a by-value call, and these still need a look. Tests should compile a small program that converts a string to a Number and to a Date and check that the result assembles and the values come out right, including a malformed date string. They should also convert an object holding a boxed decimal and a boxed DateTime through each of the TextBox and Column variants and check the resulting values. Where possible, the output should pass PEVerify so that a stack type mismatch would be caught.